The DXF round-trip tests leave several cases untested that real files contain. Nothing checks that a leader whose dimension style the file does not define opens and saves again. Nothing checks that an attribute whose value holds a line break opens. Nothing checks that a polyline keeps its spline kind, such as quadratic, through a save and reopen. Nothing checks that a binary DXF with a binary data chunk on an entity opens. I want the tests to cover these cases, so that a break in any of them is caught before users run into it.

The round-trip theory builds a sample document, saves it as DXF R12 or DXF 2013 with its styles stripped, opens it back, and compares the two with AssertSameDrawing. It then saves and opens the result a second time. For 2013 it also adds a true-coloured line and a dimension that names an undefined "ISO-25" style. The comparison describes each entity as a string. For a polyline that string is only the vertices with their bulges. So two polylines that differ only in spline kind compare equal, and a reader that drops the spline flag would pass.

I'll put p.SPlineFlag at the front of the polyline description. That way a quadratic spline that reopens as a plain polyline fails the comparison. I'd rather extend the shared description than add a separate assertion in one test. Every test that goes through AssertSameDrawing then checks the flag, and the existing polylines from SampleDocument still compare fine as long as they round-trip their standard flag. I'll need to import MiviTro.Professional.Constants to use VdConstSplineFlag.SFlagQUADRATIC.

I'll add three entities. The first is a vdLeader that names the same missing "ISO-25" style and has three vertices. It belongs only in the 2013 document, next to the dimension, because R12 writes dimensions exploded and probably has no proper leader entity either. The second is a vdAttribDef whose ValueString is "a\nb". The third is a quadratic spline polyline with four points. The attribute and the spline go into both versions, since R12 supports attribute definitions and spline-fit polylines. The line break matters because a raw newline inside a DXF value breaks the one-record-per-line layout. The writer has to encode it somehow and the reader has to accept what comes back. I won't assert on the exact value text unless the description of a text entity already covers it. vdAttribDef probably falls into the default branch with an empty geometry string. So the test mainly pins down that the file opens and saves again, not that the value is kept word for word.

The comment above the theory should list the spline kinds, the attribute with a line break, and the leader. That keeps the comment in step with what the test covers.

For the binary test I want a group 310 binary chunk to appear inside an entity. Rather than teach the writer to emit one, I'll edit the saved ASCII file before converting it. I read its lines in code page 1252, find the line that is exactly "AcDbLine" after trimming, and insert a 310 code with the hex string "0102030405060708" right after it. Then I write the file back and pass it to ToBinaryDxf. Two things need a look. First, ToBinaryDxf has to turn 310 values from hex into a length-prefixed byte chunk, and not treat them as plain strings. Second, the reader has to skip or keep that chunk without losing the line. If the sample has no AcDbLine subclass marker, FindIndex returns -1 and the insert lands at index 0, which would corrupt the file. So the sample document has to contain a line for this edit to be meaningful.

Overall, the tests should pin down the following. Spline kind survives both DXF versions. An undefined style on a leader falls back to the standard style and still saves. A multi-line attribute value does not break the reader. A binary chunk inside an entity is read past and yields the same drawing.